The rectangular button subclasses each override the base class's visual-state hooks under different method names. SwitchMapButton calls them SetInactiveVisuals and SetActiveVisuals, while FightButton, ChatButton and others use other names. This makes the overrides hard to follow and easy to get wrong. All buttons should use one consistent set of names for the transparent look and the highlighted look.

SwitchMapButton overrides SetInactiveVisuals and SetActiveVisuals. The inactive one puts the "Unlit/Transparent" shader on the ButtonUp renderer and on the sibling Icon. The active one switches to the "lanraRa/Both Side Vertex Lit UI With Color Effect" shader with a dim gray emission and zero alpha. Each calls its base first. The sibling buttons do the same two jobs under other names: UseTransparentShader/UseHighlightShader, SetHiddenStyle/SetNormalStyle, ApplyUnlitShader/ApplyVertexLitShader and ApplyNormalShader/ApplyPressedShader. I'm settling on ApplyTransparentShader and ApplyHighlightShader because they say what the methods actually do.

Only the names change here. The bodies and the base-call order stay as they are, and the base calls have to be renamed to match. Other hooks get consistent names in the same effort: OnClick, PlayClickSound, ShowPressedVisual/ShowReleasedVisual and ProcessInput. SimpleRectButtonBase must declare the new virtual names, or these overrides won't compile. The callers in the base class, and any other subclasses not touched here, still need a look. A check should confirm that the highlight sets the emission and shader on both the background and the Icon, and that the transparent look restores both.